Building a query that filters on related collections, like announcements, communications, event calendars, notifications, short messages, user details, associations and role entries, fails at runtime. An exception is thrown while the "Any" call is being set up, before any query reaches the data store. So every sub-collection filter in this data layer is unusable. Each of these filters should build a valid expression and run against the data source for every related entity type. The fix must not change which records match.

For each related entity type, this code looks up a static method on `Queryable` by reflection. The lookup keeps the overload whose first parameter is a generic `IQueryable<>` and whose second is a generic `Expression<>`. The comment says this is the static Any call. The code closes the chosen method over two type arguments, the entity type and `Func<Entity, bool>`. The result goes into `gm`, which then feeds `Expression.Call(null, gm, new Expression[] { mex, lmd })` to produce `mxcx`.

The failure comes from the generic arity. The `Queryable.Any` overload that takes an `IQueryable<TSource>` and an `Expression<Func<TSource, bool>>` has exactly one generic parameter, `TSource`. The `Func<TSource, bool>` is part of the signature, not a separate type argument. Calling `MakeGenericMethod` with two types on a method that declares one throws an `ArgumentException`. So no filter ever gets as far as `Expression.Call`. The same mistake appears in every block: Announcement, Communication, EventCalendar (twice), MemberNotification, NotificationTaskSchedule, ShortMessageAudience, ShortMessage (twice), UserAppMember, UserAssociation, UserAssocInvitation, UserDetail, UserGroupMember, UserProfile, UsersInRole, UsersRoleHistory and the rest. Every navigation filter is broken in the same way.

The fix is to pass only the entity type, for example `new Type[] { typeof(UserProfile) }`. The runtime then substitutes it for `TSource` and works out `Expression<Func<UserProfile, bool>>` for the second parameter by itself. I considered changing the reflection predicate to pick a different overload, but the predicate already selects the right method. Only the closing step is wrong, so I leave the `Where(...).Single()` lookup as it is. This keeps the change to one argument per block and does not alter which records a filter matches.

Some edge cases need care. The lookup probably sits inside a guard that fills `gm` only when it is still unset. The exception used to fire before that assignment, so nothing bad could have been stored; after the fix the cached value is simply correct. Once the method closes properly, `Expression.Call` itself checks the arguments. `lmd` must be a lambda of type `Expression<Func<T, bool>>` for the same `T`. `mex` must be assignable to `IQueryable<T>`. If `mex` is a navigation property typed as a plain collection rather than `IQueryable<T>`, `Expression.Call` would reject it. That still needs a look, because this change does not touch how `mex` is built. Entity types that appear twice, such as EventCalendar, ShortMessage, UserAssociation, UserAssocInvitation, UsersInRole and UsersRoleHistory, correspond to different navigation paths. Each block needs the same one-argument fix on its own.

Nothing else in the shown blocks has to change; `mex`, `lmd` and the `Expression.Call` line stay as they are. Other parts of the project may close `Queryable` or `Enumerable` methods over extra type arguments in the same way. Those places deserve a search, since this mistake easily repeats wherever this lookup-and-close pattern is used.

A test should build a sub-collection filter for each affected entity type and check that no `ArgumentException` is thrown. It should also check that the resulting method call expression refers to `Any` closed over exactly one type argument, the expected entity type. Ideally, for at least a few entity types, it should run the query against a small in-memory or test data set. It should then assert that only parents with a matching child record come back. That shows the expression translates and returns the right records, not just that it builds.